The static lock objects in CNCDEXDataInfo, which guard spot scrip, FAO scrip and index master calls, are reset in the constructor each time an instance is built. If a second instance is created while another thread is inside one of those locks, the two threads stop excluding each other. Each lock object should be set up once and stay stable for the life of the process.

Today CNCDEXDataInfo declares m_objMRENCDEXFAOScrip, m_objMRENCDEXSpotScrip and m_objMRENCDEXIndexMaster as static objects with no initializer. The constructor then assigns 1 to each of them, and every assignment boxes a new object. A lock statement locks whatever object the field holds at the moment it is entered. So a thread already holding the old object does not block a thread that enters after a new construction has swapped the field. Before the first construction the fields are null, and lock() on null throws.

My fix is to give each static field its initializer of 1 at the declaration and drop the assignments from the constructor. The box is then created once, when the class loads, and never replaced. I am keeping the boxed int rather than switching to new object(), so the NCDEX locks match the same change I am making in the NSE, MCX, NCX, BSECOM and Global data-info classes. The doc comment above the fields still fits. The remaining risk is any other code that writes to these public fields, and I still need to check for that. A test should build two instances and confirm that each field keeps the same reference throughout.